After the common Open and Save dialogs close, the code splits the selected full pathname into directory, filename and extension. It does this by searching for a hard-coded backslash, so it fails on any platform whose path separator is not a backslash. The split should use the platform's own directory separator so it works everywhere.

Right now both the open-dialog and save-dialog handlers find the last directory break with LastIndexOf("\\"). They then take Substring(0, nPosBK) to get g_strCommonDialogOpenPath or g_strCommonDialogSavePath. If the full pathname uses forward slashes, nPosBK is -1 and Substring throws. I'm switching the search to Path.DirectorySeparatorChar. That is the smallest fix, and it leaves nPosPt and the extension logic alone. Path.GetDirectoryName would also work. But it returns slightly different results for root paths, and I'd rather keep the existing substring behaviour. Filenames already come from SafeFileName or FileInfo.Name, so they need nothing.

One edge case remains. A path that uses the other separator, such as Path.AltDirectorySeparatorChar on Windows, still won't be found. Dialogs normally return native separators, though. It is also worth checking where else in the file the "\\" literal is used for path splitting. A test should open and save a nested path and check the directory and extension parts.